Three kinds of rule misbehave. A subject or body pattern such as `report not draft` does not work as "report and not draft", even though two plain words side by side are joined with AND. A quoted body phrase that sits after a line break, for example "Project Alpha" on the second line of the body, is not found. A rule whose exception is "sent to Carol in To only" wrongly skips mail where Carol is only on Cc. Users rely on these rules to file mail, so each of these lets mail slip through or be skipped without warning.

In the pattern parser, a "not" token always appends " NOT " to rawPattern. It never checks whether a term came just before it. For "report not draft", the word "report" is followed directly by NOT with no connector. Two plain terms get " AND " between them, so "not" after a term should be joined the same way. The fix is to look at lastText: if it holds a term rather than " OR ", " AND " or " NOT ", and is not empty, I add " AND" before the NOT. A leading "not" and "or not" keep working as before.

The body failure comes from the Regex being built with only IgnoreCase. Without Singleline, "." does not match newline characters. The generated regexString probably uses wildcards that have to reach past the CRLF to get to the phrase on the second line. Adding RegexOptions.Singleline lets those wildcards cross line breaks. Case-insensitivity stays as it is.

The exception problem is in Filter. It ANDs "NOT (exceptResult)" onto the condition SQL. For a ToOnly recipient exception, the SQL FilterBy produces is wider than the exception, probably because it matches the name in To or Cc. That is why FilterBy sets m_postProcessingWanted. Negating a filter that is too wide removes too much, including the To: Dave, Cc: Carol mail that should match. Narrowing the SQL is not possible when the store query cannot express "To only". So when the exception asks for post-processing, I leave its NOT out, return only the condition SQL, and let the MeetsConditions re-check apply the exception exactly. The flag then stays set from the exception. When the exception's SQL is exact, the earlier path stays: I restore the condition's own post-processing flag and append the NOT.

In RuleTests I want one hit/miss row per fix. "report not draft" should hit "weekly report" and miss "report draft". The quoted "Project Alpha" should hit a two-line body that contains it and miss one with "Project Beta". A new "toonlyexception" kind sets rule.Exception.EmailToOrCC to Carol with EmailToOrCCType ToOnly. Mail with To: Dave and Cc: Carol must hit, and mail with To: Carol must miss. That last pair pins down the mail that used to be dropped wrongly.